The dragon-boat war tests never really walk the player. They fake the physics by sending trigger-enter and trigger-exit messages straight to the fighting area and the fight trigger. So they would still pass if walking into the area, walking out of it, or walking into a rival did nothing in the game.

I want these tests to move the player the way a user does, with floor taps. They should also pin down that an open main menu folds up when the player walks into the fighting area, as if its icon had been tapped.

Today the first test finds "FightArea" and sends it OnTriggerEnter with the player's collider, then asserts that Battle_FightBuff is there. It then sends OnTriggerExit, waits one frame, and asserts that the buff is gone and DLDAreaCtr is present. Last, it reads exactly one 306 packet at the watcher and expects the player's id and the zero spot. The win test works the same way. It pushes OnTriggerEnter into the area and then into the player's Battle_FightBuff with the rival's collider. Neither test shows that a real walk crosses the trigger, because the physics are never used. The menu-folding behaviour isn't checked at all.

My plan is to drive everything with floor taps. LoginTests already has a private helper that sets the mouse position from the camera's screen point and taps the Floor-tagged object. I'll move that into GameHarness so this file and the task tests can share it. On top of it I'll put a small walk helper in this test class. It taps, runs until the player is within 0.5 of the spot, and then waits a frame. I prefer this to keeping SendMessage and only adding a menu check, because the point is to exercise the collider path the game really uses.

Walking brings up a geometry problem in the scene builder. FightArea is centred at (20, 0, 20) with a 20-unit box, so it spans 10 to 30 on x and z. The way in at (10, 10) sits right on its edge. A player entering the war could already be touching the trigger, and any walk from there would be ambiguous. I'll shrink the box to 10 units, spanning 15 to 25, and note that it stays away from the way in and the NPCs. With that, a walk to (13, 0, 13) is a clean "short of the area" case where no buff may appear. A walk to (20, 0, 20) is squarely inside it. A tap at (10, 0, 20) leads back out.

For the menu, I'll first tap "AnchorBottom/BlinkIcon" on CreateSecondaryUI. Then I'll run until ZhuJieMianGuide's menu reaches a local rotation z of 0, so the opening animation has settled, and assert that MainCityUIShow.isMenuOpen is true. After the walk into the area, isMenuOpen must be false along with the buff being present. Whether the game already folds the menu on entry still needs a look. If it doesn't, the area's enter handler probably has to do it.

The watcher's side changes too. Every tap now sends its own 306 walk, so the watcher will see the taps' positions before the zero spot. The test should loop over 306 packets, checking the player's id each time, until one carries x and z of 0. The exit isn't instant anymore either. I'll run until DLDAreaCtr appears, with a limit of 300, and then assert that the buff is gone.

In the win test, the rival's phone sends 305 with (22, 22) and the dragon-boat scene id. That places the rival inside the smaller area. I run until the rival's transform is within 0.5 of that spot, then tap the floor at the rival's position so the player walks into them. The local for the player's object is no longer needed there. The rest of that test still pins down battle type 5, the win screen (UI 104), the war screen's score, and the record.